The player overlay never raises its SizeChanged event when it is resized. Code that subscribes to that event, such as layout logic or other components that follow the overlay's size, gets no notification. Resizing the overlay should raise SizeChanged like any other control.

Right now OnSizeChanged in this overlay passes the new Size to its child elements, m_CloseButton and m_VideoIcon among them, through InvokeSizeChanged. That happens inside a conditional block. The override never calls base.OnSizeChanged, and its doc comment says this outright: the SizeChanged event is not raised for the overlay. So any subscriber to the overlay's SizeChanged waits forever. Whatever the base class does in its own OnSizeChanged is probably skipped as well.

I'll keep the existing button propagation and call base.OnSizeChanged(e) at the end, outside the conditional, so the event fires on every resize whether or not the buttons get updated. Calling it last means that by the time handlers run, the children already have the new size, which seems like the sensible order. The doc comment has to be rewritten to describe the new behaviour. A test should resize the overlay and check two things: SizeChanged is raised exactly once, and the buttons have already received the new size when it fires.